The late-in report flow in the R022 tests checks only that the late instances page leads to the late-in grid with the right days late. It does not confirm that users actually reach this report from the menu's Late Entry item (page 37). It also does not check that the grid's Excel and PDF links work. Users rely on both: they open the report from the menu and export the late rows for payroll and supervisors. The test should cover menu navigation and both exports, so that a broken link or a failed export is caught.

Today the test runs TA_UI_Report_LateInstance.aspx with Group_Type set to rbtlatein. It asserts that it lands on TA_UI_Report_LateInGrid.aspx and that the rows for R201 and R202 show the expected late times. It never looks at how the page is reached from the landing menu, and it never touches the export links on the grid. A mis-wired menu entry or a broken export would pass unnoticed. So I want three more checks. First, the anchor with id '37' on Landing.aspx should point to Reports/TA_UI_Report_LateInstance.aspx. Second, after the run, the grid should render the lnktbnexcel "Excel" link and then the lnkbtnpdf "PDF" link. Third, posting back to each link should produce a real file.

For the menu I'll match the href next to id='37' with a regex and compare the path. That pins the mapping without clicking through. For the exports I'll take the grid's path and query from the last response's request URI, so any query string the grid needs carries over. Then I'll post back with __EVENTTARGET set to the content-placeholder prefix plus the control name. The Excel result should open as a zip, and its xl/sharedStrings.xml should contain "Rafe Birch", which shows the rows went into the export and not just an empty workbook. For the PDF, the content-type media type being application/pdf is enough to catch a failed render.

One subtlety is the state between the two postbacks. After the Excel postback, the current response is the file, not the page. So I Get the grid again before posting for the PDF, so the postback has fresh form state to post against. The later min-exception-hours run is left as it was. It starts its own Run, so these exports don't disturb it.